In the attach routine of JieGouAttachMgr, the raycast results for the back, right and left wall probes sit in variables numbered hit2, hit3 and hit4. The numbers say nothing about which direction each probe covers, so it is easy to pass the wrong hit to UpdateP. The names should say which side each result belongs to. Behaviour must stay exactly the same.

The method casts one ray per side of the object against the "WallLayer" layer mask, with infinite distance. On a hit it calls UpdateP with that RaycastHit, the probe's position, a side label ("forward", "back", "right", "left") and the cast direction. The forward result is called hit. The other three are hit2, hit3 and hit4. The side is only clear from the probe Transform and the label string passed to UpdateP, so a reader has to match each number to its label. Copy-pasting one block into another could easily swap in the wrong variable without anyone noticing.

I'll rename them backHit, rightHit and leftHit to match the labels and the Transforms they come from. I could also fold the four casts into a loop or a helper, since they repeat the same pattern. But the directions differ in sign and axis (negated forward for back, right for right, negated right for left), and a refactor would risk changing behaviour for little gain. A plain rename keeps every raycast argument, mask and UpdateP call the same. The forward `hit` may be worth renaming to forwardHit for symmetry, but I'm leaving it alone this time. These are locals, so no other code needs to change. Nothing new needs a test. The same attach behaviour on all four sides should still pass any existing checks.